Several user flows in the app have no test coverage for what happens on cancellation, offline or rating paths. Closing the city picker without choosing a city must keep the current city. A returning user (not first launch) who starts the app offline after an update must still reach the main page, with a "Нет подключения к интернету" alert. Giving the app a low rating must open the comment page, and the rating sheet must not be offered again afterwards. These flows are easy to break quietly, so each needs an end-to-end test against the test server.

The main-menu city test currently stops once `SelectedCityName` becomes "Калининград" after a pick. Nothing checks what happens when the picker is dismissed. A cancelled navigation probably comes back with no result. If the menu treats that as a selection, the city could be cleared or reset. So I'll extend that test. It starts `SelectCityCommand` again, closes the shown `SelectCityViewModel` through `_server.Navigation.Close`, awaits the command, and asserts the name is still "Калининград". I await the command task after closing the screen, so the assertion runs only once the menu has handled the empty return. The sort, filter and date-picker tests elsewhere get the same "left without a choice" treatment.

For the offline launch, I set up a signed-in user and set `IsFirstLaunchKey` to false, so startup skips onboarding. I set `Connectivity.NetworkAccess` to `NetworkAccess.None`, then call `Launch()`. The test asserts that `MainViewModel` is shown and that the screen log contains the no-connection alert. The risk is startup stalling on the splash screen when its network calls fail. Afterwards I close any `SplashViewModel` still in the presenter so it doesn't leak into later tests. I'm not asserting the splash screen is gone, because whether it stays on the stack probably depends on the presenter. The test only pins down that the main page is reached.

For the rating flow, I make the prompt eligible by setting `LaunchCountKey` to 15 and `InstallationDateKey` to thirty days ago. Opening `AboutViewModel` should then show the "[sheet] rate the app" sheet. I simulate the user's answer by publishing `AppRatedMessage` with a rating of 2 through `IMvxMessenger`, rather than driving the sheet's UI. That keeps the test independent of how the sheet renders its stars.

After the low rating, the test expects `LeaveCommentViewModel` to appear and then closes it. It also closes the top screen and opens About again. The screen text probably accumulates over the run. So I split it on the sheet marker and assert exactly one occurrence follows. That fails if the prompt reappears, even though the launch count and installation date still qualify.